Right now the bootstrapper's prerequisite check never fails. A docking manager, property sheet manager or module can name a prerequisite that is missing, and the boot carries on anyway. The failure only shows up later, and unclearly. A missing prerequisite should stop the boot at this step with a message naming both components. A prerequisite that is another bootable, such as MainWindowController, must still count as present.

Right now CheckPrerequisites() builds a Hashtable with the registered services, keyed by entry name. It then passes each of dockingManagerEntries, propertySheetManagerEntries and moduleEntries, together with that table, to the static overload. That overload walks each entry's Prerequisites and calls services.ContainsKey on each one, but it throws the result away. So the check does nothing. The obvious fix is to throw when the lookup fails. But the table holds only services, and some bootables name another bootable as a prerequisite. ShutterController and ConfigurationWindowController, for example, name the docking manager MainWindowController. Throwing on the current table would break a boot that works today.

So before checking, I also put every docking manager, property sheet manager and module entry into the same table, keyed by name. I use the indexer rather than Add, because a bootable may share a name with a service or with another bootable, and Add would throw on a duplicate key. The table is only used for name lookup, so overwriting doesn't matter. Then the overload throws an ApplicationException of the form "<entry> depends on missing component <prerequisite>". I'll update the doc comments to match.

Tests should pin down three cases. A boot where ShutterController depends on MainWindowController succeeds. A bootable naming an unknown component fails with that message. A bootable named the same as a service doesn't crash while the table is built.